The row, table and tab-page helpers in ELSAVIO.Common can only be called in the static form, such as PBCfg.IsMaster(row) or TableEnum(table). Call sites that chain several checks on one DataRow, DataTable, DataSet or TabPagePanel read poorly as a result. I would like the common predicates and accessors (deleted, master, visible, checked, image key, table kind, relations, child counts and similar) to be callable directly on the object, as in row.IsDeleted(). Existing static-style calls must keep compiling and behave exactly as before, so nothing downstream has to change.

Today these helpers are plain public static methods that take the DataRow, DataTable, DataSet, Table or TabPagePanel as their first parameter. Callers have to name the class or rely on being inside it. For example, IsDeletedOrHasDeletedChildren calls PBCfg.HasFlagDeletedChildren(aDataRow) and PBCfg.IsDeleted(aDataRow), and IsVisibleInTabsPage(DataTable, ...) calls TableEnum(aDataTable). The logic in these methods is fine. The friction is only in how they are called: nested prefix calls on the same row are hard to scan.

The least invasive fix is to add `this` to the first parameter of each helper. The method bodies, names and signatures stay the same. Every existing static invocation still binds, because an extension method remains an ordinary static method. Renaming the helpers or moving them to new wrapper classes would force edits at every call site and would split the API in two, so I am not doing either. The helpers are spread across several files in the same namespace and appear to belong to one partial class, probably PBCfg. I still need to confirm that this class is declared static, non-generic and top-level, because the compiler only accepts extension methods in such a class.

I have to look at the receivers one by one. The DataRow and DataTable overload pairs, IsAProjectsDataTable, IsAGeometriesTable, TableEnum and IsVisibleInTabsPage, still resolve by type. With dot syntax the receiver's static type picks the overload. Enum receivers are also valid: Table for TableRelations, TabPagePanel for IsARecycleBinTab, TabPagePanelDataTables and the flags overload of IsVisibleInTabsPage. Optional parameters still work with the receiver form, including isRecycleBin and isExpandGetter on GetCountOfChildren and crIndex and prIndex on the relation getters. One rule matters here: an instance member with a matching name and signature on DataRow, DataTable or DataSet would always win over an extension. The call would then silently go elsewhere. I should check that none of the chosen names, such as IsVisible, ImageKey or Visible, collide with a framework member that accepts the same arguments.

Null receivers behave the same as before. An extension call on a null reference still enters the method instead of failing at the call site. TableEnum(DataRow) and TableEnum(DataTable) check for null, IsVisible checks for null, and GetCountOfChildren returns 0 for a null row. All of that keeps working. Methods that dereference the row at once, such as IsFunctionType through aDataRow.Table, will still throw on null, exactly as they do now.

Not every helper becomes an extension. For example, IsMetaDataRead and one IsNotMaster overload keep their plain parameter, so those can only be called in the static form for now. That is acceptable for this step, but I should avoid calling them with dot syntax anywhere. While I am in the visibility helpers, I will also fix a comment in the flags-setting method. It says the Modified flag is raised, but the flag it describes is ToReferenceDatabase.

The code produces no new results, so a test should pin down two things: that both call forms compile, and that they agree. For a few representative rows I would assert that row.IsDeleted() matches PBCfg.IsDeleted(row), and do the same for the other converted checks. I would check that table.TableEnum() matches the static form for a named table. I would confirm that the DataRow and DataTable overloads of IsAProjectsDataTable give the same answer through the receiver syntax. Finally, a null DataRow passed to GetCountOfChildren in receiver form should still return 0.